When an entity is merged with a newer server version, MergeVersions overwrites every scalar field. Any value the user changed locally but has not yet saved is silently lost. A merge should take the incoming version number and only the fields that have no pending local edits.

Today SectionResultContract.MergeVersions copies OfferOrder, Points, SectionId and TotalPrice from the incoming entity without any condition, then takes its VersionNumber. If the local copy holds an unsaved edit to one of those fields, the server value replaces it. The version number moves forward anyway, so the lost edit goes unnoticed. The entity already keeps a DirtyProperties collection naming the locally modified properties. The smallest fix is to skip the copy for any property listed there and still always take VersionNumber. I am not adding a general reflection-based merge in the base class, because every entity writes its own MergeVersions and this keeps each one explicit. The same guard has to go into the sibling contracts (BidContract, SupplierValueContract, StringContract and others) so merging behaves the same everywhere.

One thing still needs a look. The property setters probably record changes, so an assignment made during the merge might itself add the property to DirtyProperties. That would decide whether a merged field counts as dirty afterwards. A test should make Points dirty locally, merge with an entity that has different Points and TotalPrice, and check three things: the local Points survives, TotalPrice is taken from the incoming entity, and VersionNumber matches the incoming one.